The reward piece mapping tables, and the reward page code that draws pieces, build their piece id strings in a roundabout way: integer literals converted with ToString(), plus redundant casts to Action and object. This makes plain string ids harder to read and search for. The ids should appear as ordinary string literals, with no change in behaviour.

Right now RewardPieceAndActivityRelationsLite and RewardPieceAndActivityRelations map each activity page type to a list of piece id strings. Every id is produced by calling ToString() on an integer literal, for example 1.ToString(). The page that draws rewards does the same with (-1).ToString() for its "nothing attached" sentinel in DrawPieces and DrawReward. It also wraps a lambda in an explicit (Action) cast before PerformAfterDelay, and casts GarageEnterArgs to (object) before NavitageTo. None of this does anything useful. Integer ToString() can in principle depend on the current culture. For small integers like these it will probably always give the plain digits, but a literal removes the question entirely. Grepping for "3" or "-1" as a piece id also works far better when the text is literally there.

I am replacing each converted integer with the equivalent string literal: "1" through "6", and "-1". I am also dropping the casts where the compiler can infer the delegate or parameter type. The cast removal needs care. If PerformAfterDelay or NavitageTo has overloads that the casts were disambiguating, the call could bind differently, so I will check the overload sets before relying on inference. The values themselves stay identical, so GetPieceIdByActivity returns the same lists. A small test should assert that each activity type still maps to the same ids in both the lite and full tables. The "-1" sentinel should still mean no target part is highlighted.